Log calls in the Fentevo application services still refer to the old message-code type. In this service some calls also cast the code to an integer first, while the Smart Hub command processors pass the code straight through. The project is moving to a single message type for log codes, so these call sites need to use it. Each log entry must keep the same code, text, method name and verbosity level, so filtering and diagnostics behave exactly as before.

Right now this service logs through `log.LogMessage` with `(int)MessageCodes.wibCustomInformation`, `(int)MessageCodes.wibFunctionStart` and `(int)MessageCodes.wibCustomError`. These cover the skipped-publish notice when `_semaphoreSlimPublishData.Wait(100)` fails, the "IN" entries in SaveSensorData and Publish, and the two catch blocks that log exception messages. The command processors elsewhere pass `MessageCodes.DETAILED_LOG` and `MessageCodes.UNEXPECTED_ERROR` with no cast. The codes are referenced in two ways across the project, and both go through a type the logging layer is replacing with `Message`.

I plan to switch every reference to `Message.<name>` and drop the explicit `(int)` cast here. The other option is to keep the casts and only change the type name. That would leave this file inconsistent with the processors, and it would only compile if `Message` members can be converted to integers. Dropping the cast depends on `LogMessage` having an overload that accepts these `Message` values directly, and I still need to check that in the logger. I am changing nothing else at these call sites: the text, the empty second string, the method name, the `null` argument and the levels 1 and 10 all stay as they are.

Risks: `Message` must expose `wibCustomInformation`, `wibFunctionStart`, `wibCustomError`, `DETAILED_LOG` and `UNEXPECTED_ERROR` with the same numeric values as before. If any value shifts, log filtering changes without anyone noticing. I also need to find every remaining `MessageCodes` use in the other files, not only these. A test should call the paths that log here, including the cast failure in SaveSensorData and the semaphore timeout, and check that the recorded code equals the previous integer value.